In a sales invoice row's packaging window, the buttons that add, edit or delete a packaging group or component do nothing useful. The same goes for the toolbar's add button and the window's close handler that posts back to the line. The requests they send carry literal script text in place of the values the page should supply at click time, so nothing gets saved. Users cannot manage a row's packaging from the invoice card. These buttons should send the request the server builds, with the browser-side parts evaluated, so that saving a packaging group works again.

Every button in the packaging window follows the same steps. It builds a Url from the action and keys such as chiaveriga, chiavecomponenteimballo and chiavegruppoimballi. It passes that through GeneraUrl(Url, False, False, True) and writes an onclick of the form AjaxExecute('…','<ClientID>_Container4','POST'). The onclick currently wraps the Url in HttpUtility.JavaScriptStringEncode before putting it inside the single-quoted literal. The other file does the same for the toolbar's add button and for the window's OnCloseWindow script.

The problem is what GeneraUrl appends. Its fragments are meant to run in the browser: they probably close the quoted literal, splice in a client-side expression, and reopen it, so the Url is really a small piece of script and not a plain string. JavaScriptStringEncode escapes those quotes. The fragments then become inert text inside one long literal, and the server receives the script source instead of the values. That fits the symptom, where the actions post but the handler does not get what it expects.

The fix is to concatenate the Url into the handler as it comes out of GeneraUrl, the way the fragments were designed to be used. I considered encoding only the parts I build myself and leaving the GeneraUrl tail raw. That would mean splitting the string after the fact, or changing GeneraUrl's contract for every caller, which is a larger and riskier change for the same result. The container argument is different. In OnCloseWindow it comes from Request("container2") and is a plain value with no script in it, so it keeps its JavaScriptStringEncode. Me.ClientID & "_Container4" is emitted as it is today.

This applies to every place in this control that feeds a GeneraUrl result into AjaxExecute: the group-level button when a group ends, the edit and delete buttons on a component row, the edit and delete buttons on a group row, the trailing button for the last group, the toolbar add button, and the close handler. If any one of them stays encoded, that action silently posts garbage. So I will apply the change to all of them together and fix the comments above them. The comments now say the Url is escaped for the literal, which would contradict the code. They should say the GeneraUrl fragments run in the browser, and still note which container receives the response. I also want to check whether other screens wrap a GeneraUrl result in JavaScriptStringEncode in the same way. That needs a look elsewhere, but it is outside this change.

One edge case is the keys I append myself. ImballoRigaFattura.Chiave and ChiaveImballo are probably numeric, and LastChiaveGruppoImballi comes from the same data. Request("chiaveriga") is passed back as the server received it. None of these should contain quotes in normal use, so the literal stays well formed. A second case is the empty container2 in the close handler, which the If(…, "") already covers.

For the test, the invoice-window tests already render the onclick a screen produces and run it with Jint. I will move the order-row setup into a shared helper that creates an open order row, adds it to an invoice from the rows tab, and returns the reload. A new test then opens that row's packaging window and clicks through to save a packaging group. It asserts that the group is stored for the row, which only works if the GeneraUrl fragments are evaluated before AjaxExecute posts.